Tapping a PDF in the file browser does not open it. The PDF handling in the main page is switched off, and a .pdf file may not even be classed as a PDF. Users should be able to browse into Phone's Storage, tap a PDF and see it in the in-app preview. A damaged PDF should show the "unable to open file" message and return to the list. The tests should cover this real path, not a shortcut.

Today the PDF tests never touch the file list. A helper puts the file path into the page state under "fileToView" and navigates straight to InternalPreview, so it proves nothing about what happens on a tap. In the main page, both PDF branches sit behind an ISSUE13 conditional and are compiled out. The type detection probably lets "pdf" fall into the documents bucket. I'll give pdf its own check ahead of the DocumentExtensions test, because the order matters there. Then I'll drop the ISSUE13 guards.

Phone's Storage is not fstHDD, so a tapped PDF takes the DownloadToTemp route. The file is copied into the temp folder, and the preview opens on the path built from LocalFolder, tmpFolderName and the item name. That path and the isolated-storage calls are hard-coded with backslashes, so I'll normalise them: '/' for IsolatedStorageFile, and DirectorySeparatorChar for the preview path. Otherwise the copy and the read probably miss each other on a host whose separator is '/'. The launch-from-disk branch compares against a MultiStorage storage type, so the enum needs that value. Launching also needs a small helper that opens a file by path through the system launcher.

The tests should write the PDFs into the Pictures folder, start over, and then open "Phone's Storage" and the file through the UI. The good file must show "Hello page one". The truncated file must raise the txt_UnableOpenFile message box and go back once it is answered.